The RGB to IHS conversion produces wrong hues. Any colour whose angle falls in the negative half-turn comes out with hue 0, because the negative value is clamped instead of wrapped. A colour with U exactly 0 also gets hue 0 even when V is nonzero. Hue should cover the full 0..1 turn range so that round-trips and hue comparisons give correct results.

Right now the conversion computes U and V from the RGB channels. It sets hue to 0 when U is exactly 0. In every other case it uses atan2(V, U) converted to turns, which lies in -0.5..0.5. MultiplyUniformly then scales all three components by maxValue, and ClampComponents(0, maxValue) clamps them. Any negative hue therefore ends up at 0, so half the hue circle collapses to one value. The U == 0 special case is also wrong: atan2 handles U = 0 on its own, giving a quarter turn for positive or negative V, so the guard only throws that information away.

My fix is to drop the special case and add one turn to any negative hue before scaling, so hue lies in 0..1 and the clamp never cuts it. Math.Atan2(0, 0) returns 0, so greys still get hue 0. I also need to update the comments, including the saturation comment that mentions lost negative hues.

Tests should check a colour with negative V, such as more green than red, and expect a hue above 0.5 rather than 0. They should also check a colour with U = 0 and V nonzero, and expect a quarter or three-quarter turn. Finally, a grey should still give hue 0.